On the title settlement screen, two things throw away what the user has entered. Choosing to treat an overpayment as other expenses overwrites whatever other expenses were already on the title, when it should add the excess to the existing amount. Changing the settlement date reloads the title and discards the interest, fine, discount, deduction, notary fee, other expenses, notes and chosen account typed on screen. The date change should only refresh the day count. The user should not have to re-enter values, and totals should not come out wrong.

Today, when the difference dialog returns TrataDiferenca.OutrasDespesas, the code zeroes the stored change and sets Titulo.TxOutras to txtDiferenca.ValorABS, then writes that into txtTxOutras. This replaces any other expenses already there. With 1,00 of other expenses, a total of 98 and 100 informed, the field drops to 2 instead of rising to 3. Setting txtTxOutras fires ValorFinal_Changed, and the total then lands on the wrong figure. The fix is to add the absolute difference to the current txtTxOutras.Valor. Because that handler recomputes the total from the boxes, the difference then closes to zero.

In the settlement date leave handler, ExibirTitulo(Titulo.idTitulo) rewrites every value box from stored data. The reload is still wanted, because that is where the day count is recomputed against the new date. Rather than split ExibirTitulo, I capture the on-screen text of the juros, multa, desconto, deducao, cartório fee, other expenses and notes boxes, plus cboLocal's selected index, and restore them after the reload. Reassigning the text probably fires the same change handlers, so totals get recomputed from the restored values. The index restore assumes the combo list keeps the same order after reload, which is worth a look.

The NFC-e and quick-sale settlement forms have the same two problems and need the same treatment. Their reloads also re-add the pending-credit rows, so they should add them only once. Tests should check that overpaying with existing other expenses adds to them, and that editing the date keeps typed values while the days label updates.